Labels and hints that embed other answers, either as {{name}} or as {{( formula )}}, never refresh on screen. They show whatever the values were when the question first appeared, even after the user changes a field they read. Forms opened from field parameters also miss their start-time preloads. Filter observers can go missing for nodes that are created again in place, such as a repeat instance that is removed and added back. Building the trigger graph is slow on large forms. I want labels to stay current and these rough edges fixed, because users rely on dynamic labels being accurate.

Today, BuildGraph orders the triggerables and stops there. Nothing connects a question's label or hint text to the data it reads. When a cascade runs in the recompute method, only Triggerable targets get evaluated. The question whose label says "Hello {{name}}" is never told that name changed, so its view keeps the old text. The placeholder syntax is already understood by FormulaUtils through EvalRegex and DataNameRegex. The missing piece is telling the question's node to notify its observers.

I plan to build a list of label watches at the end of BuildGraph. For each element with a Bind, I gather the raw text for every locale: the label, the ";long" form, and the hint. I add the inline label and hint text to that. Anything without a "{" is skipped. Formula placeholders go through XPathConditional.GetTriggers against the element's own TreeRef, so relative paths resolve. I replace those matches with nothing before scanning for {{name}} references, so a formula is not counted twice. Names resolve through FindByDataName. Everything is stored as generic refs, so a watch covers all repeat instances. A placeholder that does not parse should not break form loading, so XPathException and XPathSyntaxException are swallowed and the rest of the text is still used.

After the triggerables run in the recompute method, I check each watch against the seen set that the cascade already keeps. That set probably holds generic refs, but I want to confirm it. For each hit, I expand the bind's ref into concrete instances and raise QuestionText and HintText on each node. I chose observer alerts over turning labels into triggerables. A label has no value to store, and the UI already re-reads the text when it gets a state change. The localizer must expose its Locales and GetRawText for this, and I still need to check that it does.

While I am in BuildGraph, I want to replace the ordering loop. It rescans every remaining triggerable against every other one on each round, roughly cubic on big forms. I will first map each generic target of a cascading triggerable to the triggerables that produce it. From that, each triggerable gets its set of pending producers, with itself left out. A triggerable is ready when none of its producers is still pending. When nothing is ready, meaning a cycle, the first still-pending one in the current order goes next. That matches the old fallback to remaining[0], so the ordering should come out the same, only faster. AddTriggerableInternal is no longer used, so it goes.

Two smaller fixes ride along. Initialize should run the "start" preload when fromFieldParams is set, not only for a new instance. Observe currently dedupes with a string made from the field's ref, ">", and the owner's ref. If a node is created again at the same path, the string already exists and the new element never gets its FilterObserver. Keying on the (field, owner) element pair ties the check to the actual objects.

Tests should check four things. Changing a field referenced by {{name}} in a label, and one read by a {{( formula )}} in a hint, raises QuestionText and HintText on every repeat instance of the watching question. A broken formula placeholder does not throw. Chained calculates are still ordered producer-first, and a cycle still terminates. Start preloads are filled when initializing with fromFieldParams. A repeat instance that is removed and added again still gets its filter observer.